In the player script, the counter of traffic collisions is named `lives`. It counts upward from zero, and each car hit lights another star until the third hit ends the round. The name suggests the opposite meaning, which misleads anyone reading or tuning the lose condition. The name should say what the counter actually tracks, with no change in behaviour.

Today `lives` starts at 0 in `Start`. Every collision with an object tagged "Cars" increments it. At 1 and 2 it activates `Star1` and `Star2`, and at 3 it activates `Star3` and calls `PlayerLose`. So the field counts hits taken. It does not count lives remaining, and the existing comment already describes it as counting traffic hits. A reader who sees `lives++` and a loss at 3 could reasonably expect lives to decrease, or could misjudge what reaching 3 means.

I could invert the logic to count down real lives, but that would touch the thresholds and risk changing which star lights when. A plain rename to `hits` keeps every comparison and side effect the same. The field is private, so the rename should stay inside this class. I still want to check that nothing else reaches it, for example through reflection or an inspector binding. A quick play test should confirm that three car collisions still light the stars in order and trigger the loss on the third.